In the `Resource` form constructor, the boolean `flag` does not say what it tracks, so a reader has to trace the try/finally to learn its purpose. `InitializeComponent` is also noisy with redundant casts on `null` assignments. The code should read plainly, with the same behaviour, including disposal when initialization fails.

The `Resource` constructor sets a local `flag` to false and calls `InitializeComponent` inside a try. It sets `flag` to true afterwards, and in the finally it calls `base.Dispose(true)` if the flag is still false. The flag records whether initialization finished, so I'm renaming it `initialized` and updating the explanatory comment to match. I'm keeping the try/finally pattern rather than switching to a catch-and-rethrow. The finally form already disposes the half-built form on any exception without touching the exception, and changing that would add risk for no benefit.

In `InitializeComponent`, assignments like `this.Font = (System.Drawing.Font)null` use explicit casts that the compiler doesn't need, because each property has a single reference type. I'm dropping the casts on `AccessibleDescription`, `AccessibleName`, `BackgroundImage`, `Font` and `Icon`. The values are still null and they're still assigned before `ApplyResources` or after it, in the same order. No new behaviour needs a test. A quick check that the form still builds and that construction disposes it on failure is enough.